Three screenshoter problems need fixing. Composite thumbnails shot in the Telreno context come out on an opaque background, when they should be transparent. The fixtures trim for guideline documents runs in the background, so the job can report success before the image is trimmed, or even when the trim failed. Invalid thumbnail jobs can fail with an exception instead of a clean refusal. This happens when a camera filename is empty or the image size has only one number. Jobs should finish only once their output is final, and report real failures as job failures.

There are three problems. First, `CompositeThumbnailsScreenshoterJob.Shoot` always passes `false` for alpha preservation to `TakeScreenshot`, so a Telreno thumbnail gets an opaque background. The job already has `m_preserveAlpha`, and Telreno is probably what sets it. Second, the guideline job starts `magick` with `new Process { ... }.Start()` and never looks at it again. The job can end, and report success, while the trim is still running or after it has failed. The current test copes with that by polling the file with `SpinWait.SpinUntil` for up to 10000 ms and swallowing read errors, which only hides the race. Third, `Initialize` calls `OnScreenshotDone(false, ...)` when camera settings are empty or a filename is empty, but then keeps going. It still runs `InitImagesPaths`, creates output paths, and its callers still call `SetupRender`. With an empty filename that continued work can throw. Separately, the size parsing reads `tab[1]` directly, so an `ImageSize` of "320" throws an index exception.

For the alpha problem I pass `m_preserveAlpha` through in `Shoot`. A `Telreno` flag in the thumbnail settings should then produce transparent pixels, and leaving it off should still give opaque ones. The test becomes a theory over both cases and checks the alpha of the first pixel: 0 with Telreno, 255 without. I add a short comment saying Telreno shoots on a transparent background.

For the trim, I wait for the process inside a `using`, and throw if `ExitCode` is non-zero, with the code in the message. I considered keeping it asynchronous and hooking `Exited`, but the job is already sequential. Blocking until `magick` returns is simpler, and it guarantees the PNG is final when the job reports. Throwing lets the job's failure path turn this into a failed job; the new test expects `EXIT_JOB_FAILED`, and that handler is probably where the mapping happens. The existing test then drops the spin and checks once that the image loads and is narrower than 400. A new test puts a fake `magick` script that exits with 1 at the front of `PATH`, runs the Fixtures job, expects `EXIT_JOB_FAILED`, and restores `PATH` in a `finally`. Dropping the spin is why the test no longer needs `System.Threading`.

For the early exits, `Initialize` returns a bool: false on the two validation failures, true at the end. The composite constructor returns early on false, before building `m_shoots` or calling `SetupRender`. The guideline job's entry point calls `SetupRender` only on true. Other callers of `Initialize` still need a look. For the size, I read the second element with `ElementAtOrDefault(1)`. `int.TryParse` then fails quietly, the height is set to 0, and the job goes down the ordinary invalid-size path instead of throwing.

To check that refusals really are clean, the test helper gains a `Log` list. It collects messages from `Application.logMessageReceived` while the job runs. The invalid-job theory gets two new cases, an empty `FileName` and a single-number `ImageSize`, and both must give `EXIT_JOB_FAILED`. Every case must also still write no PNG anywhere under the folder. None may log a message that starts with "Screenshoter job failed" and contains "Exception". That is how I tell a deliberate refusal from a crash that happened to land on the same exit code.

Edge cases: the fake `magick` needs execute permission, so the test sets the Unix file mode explicitly. `PATH` is process-wide, which is why it is restored in a `finally`. The file name "côté" must still come out as "cote.png", and the Telreno theory keeps that assertion in both of its runs.